The censored-words list only splits into one word per line when its line endings match the platform's newline. If the file is saved with other endings, for example LF on Windows, the whole list arrives as one entry and filtering fails. Lines should split correctly whatever the line endings.

Right now the constructor loads the "censored" TextAsset and splits Data on Environment.NewLine with RemoveEmptyEntries before handing the list to Censor. On Windows that separator is "\r\n", so a file saved with plain LF doesn't split at all. On Unix the separator is "\n", so a CRLF file splits but leaves a trailing "\r" on every word. Either way the entries never match real input. Tying parsing to the runtime platform is the mistake, because the asset's line endings depend on how the file was saved, not where the game runs.

I'll split on "\r\n", "\n" and "\r" together. String.Split with a string array tries the separators in the order given at each position, so "\r\n" has to come first. That way a CRLF pair is consumed as one break and doesn't leave an empty entry in between. RemoveEmptyEntries still drops blank lines. A test should feed LF, CRLF, CR and mixed text and check for the same clean word list, with no stray "\r" and no empties.